In the server-side map selection in ActualGame, the local that holds the "MAP" player preference is named just `str`. That tells a reader nothing about what it holds. Give it a descriptive name so the branch reads clearly. Map selection behaviour must not change.

When isServer is true, the code reads PlayerPrefs.GetString("MAP") into a local called `str`. It then compares that value against MAP_SPRING, MAP_SUMMER, MAP_FALL and MAP_WINTER, and each check also requires the matching prefab to be assigned. If the key is unknown or the prefab is missing, it falls back to springWorldPrefab. The logic is fine, but `str` is a generic name. Someone scanning the chain, or adding another read of a preference nearby, has to look back to see which setting it is. I'll rename it to `mapStr`, which says what it holds and keeps the string suffix.

This is a local rename only. The comparisons, the prefab null checks and the spring fallback stay exactly as they are. I also need to confirm that nothing later in the same scope still uses `str`, and that no other local named `mapStr` is already in scope, so the code still compiles. No test change is needed. The existing map selection behaviour, including the fallback, is what should stay stable.